Path lookups cannot address objects that have no name. The friend rows in the supporter list are unnamed, so scripts and tests cannot pick, say, the tenth friend by path. They fall back to raw child indices instead. A segment like "#10" should select the tenth active unnamed sibling.

Find splits the path into segments and looks for a '#' with LastIndexOf. It only treats the text after the mark as an ordinal when the mark sits after position 0. So "#10" falls into the else branch, keeps "#10" as the name, sets n to 1 and matches nothing. The name comparison is a plain t.name == name. An object with no name can probably have a null name, and that would never equal the empty string left of a leading '#'.

I will accept a mark at position 0 and compare (t.name ?? "") against the parsed name, so that "#N" means the N-th active sibling with an empty or null name. A segment without '#' still defaults n to 1. The doc comment needs the new form. The supporter test should click "SupporterPanel/List/#10" through Program.Run in place of GetChild(11). That pins down that the tenth unnamed row is the one selected.